The shared controls in this file (TransparentLabel and the Logs-folder size keeper) sit in the QualeRio namespace, while callers now pull controls in through WelredexControl. The folder-size keeper is also called LogInfo, a name that collides with the log-entry LogInfo. Both should resolve unambiguously.

This file declares TransparentLabel and a sealed LogInfo class under namespace QualeRio. LogInfo builds logList and logList2 and uses a FileSystemWatcher to keep the Logs folder under AppSetup.logFolderSize MB by deleting the oldest files. Other files are moving from ElvaVia.MyControl or ComiControl to `using WelredexControl`, so these controls belong in WelredexControl too. Some of those same files, such as the IO latch code, call `new LogInfo(name, method, message, errorCode, LogLevel.CMD)`. That is a log-entry type. Once this class sits in an imported namespace, the bare name LogInfo is probably ambiguous.

I could fully qualify LogInfo at every call site, but a name that says what the class does is clearer. So I rename the class, its constructor and its finalizer to LogFolderInfo. Its logic stays as it is. AppSetup probably still lives in QualeRio, so I add `using QualeRio;`. The tool form's field and its construction in QualeRio.Main.Tool have to follow the rename. A check should confirm the solution builds with no ambiguous LogInfo references and that old log files are still pruned.